If the tax upgrade stops partway, it never finishes. The check on start looks only at whether the tax category table already has its new tax-kind column. That column is created first, so when the later step fails (adding the all-tax-kinds flag to invoices and setting it on existing rows), every later start thinks the upgrade is done. The invoice column then stays missing for good. A step that fails halfway can also leave a column without the rows that belong with it. Each step should be retried on the next start until it completes.

Right now DoUpgrade checks one marker, the VrstaPoreza column on PorezNaziv. If it is missing, it runs AddVrstaPoreza and then AddVrstaPorezaNaRacunu. AddVrstaPoreza begins with an ALTER TABLE, so the marker exists before anything else has run. If the second step throws, or the first one throws after its ALTER, the marker still tells every later start to skip all of it. Neither method disposes its connection, so an exception leaves the connection open until the garbage collector reclaims it.

I want each step to decide on its own whether it needs to run. The invoice step gets its own check on the SveVrstePoreza column of Rac. Each method runs inside one transaction on a `using` connection and commits just before closing. If an exception is thrown before the commit, disposing the connection should roll the transaction back, and in SQLite that includes the ALTER TABLE. So the marker column and its inserts or update either all persist or none do. I considered ordering the ALTER last so the marker appears only at the end. That doesn't work, because the inserts into PorezNaziv need the VrstaPoreza and SortOrder columns to exist first. The transaction handles this directly.

Some edge cases. The unconditional UPDATE Rac SET SveVrstePoreza = 1 is fine to repeat under this scheme, because it only runs in the same transaction that creates the column. That means it can't overwrite values written later. A database where the first step finished and the second did not must now pick up only the second step. The commands are created on the connection without setting their Transaction property. I believe System.Data.SQLite enlists them in the active transaction anyway, but I still need to check that. The other upgrade classes and the reversing-invoice path also open connections without disposing them, and they get `using` too.

The test should cover the interrupted-start case. It deletes the database file, creates a fresh one, runs only AddVrstaPoreza, then calls UpgradeDatabase. The dump should match the one from a normal full upgrade. That shows the invoice column is added and set even though the tax-category marker was already there.